The chart's "Zoom Out" context-menu item does nothing when clicked. The "next row" button stops one row short, so users can never step down onto the last entry of the grid. Both should work as users expect while browsing results.

Right now zoomOutCM_Clicked has an empty body, so the context-menu item is dead. There is already a chartZoomOut routine, and the handler only needs to call it. That keeps the menu and any other zoom-out path on the same behavior rather than duplicating the axis logic. I should probably check that chartZoomOut works as-is when no zoom has been applied yet.

In button17_Click, the guard `SelectedIndex < rrDataGrid.Items.Count-2` stops advancing at index Count-2. The last valid index is Count-1, so the final row is never reachable. The -2 looks like an old allowance for a scroll bar or an extra row, but Items.Count holds only rows. Changing the bound to Count-1 allows a move to the last row and still prevents stepping past it. The same off-by-one exists in the other grid's next-row handler, so it gets the same fix. A test should confirm that repeated clicks reach the last row and then stop there, and that the zoom-out menu item restores the chart view.